FloatSize values stop round-tripping through their plain string form on machines whose culture uses a comma as the decimal separator. Width and height are silently lost and left at their defaults. The same problem affects FloatPoint. Saved sizes and points should read back identically whatever the system locale is.

Right now ToPlainString interpolates width and height with the current culture and joins them with a comma. Under a comma-decimal locale, a value like 1.5 is written as "1,5", so the text splits into more than two parts. The length check then returns early and the struct keeps its default. Even when the split does give two parts, Convert.ToSingle parses with the current culture, so a string written under one locale can be misread under another. The existing comment treats this as expected behaviour. It is really the bug.

Changing the separator would break strings that are already stored, so I'd rather pin both writing and parsing to CultureInfo.InvariantCulture. That keeps the comma delimiter and the existing format for invariant-style data. FloatPoint has the identical pattern and gets the same change. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that fractional values survive a round trip through ToPlainString and back.